When the antibiotic configuration check finds a problem with a drug, it builds a warning message that tells the user to review the configuration. That message never reaches the user, and it does not say which drug is at fault. The user should see a warning that names the problem drug code. In batch runs the same text should go to the console instead of a dialog.

In both branches of the check, the code appends the resource string ReviewTheAntibioticConfigurationAndMakeAnyNeededCorrections to `message`. Nothing after that shows `message` to the user before the dictionary version "A" to "B" handling. So the user gets no warning, and the text would not name the drug anyway. In each branch I'll put `drugCode` plus "\r\r" in front of the resource text, so the offending code comes before the instruction.

After both branches, I'll show the message only when `drugCode` is non-empty, so a clean check stays silent. That follows the existing split on `Globals.BatchMode`: `Interaction.MsgBox` with the Exclamation style in interactive mode, and `Console.WriteLine` in batch, so unattended runs never block on a dialog. I still need to check that `drugCode` is in scope and set at this point in both branches. A test should confirm three things: no output when `drugCode` is empty, the code appearing in the message, and console output rather than a dialog in batch mode.